When a stronger slow of a different type replaces the current greatest slow, the on-screen slow indicator keeps showing the old type. Also, when the greatest or longest slow is recalculated, the manager does not reliably choose the strongest or longest remaining slow. Both should track the actual effect in force.

In the branch where a new slow becomes the greatest but is shorter than the current one, the code only reassigns `greatestSlowID`. The indicator is keyed by effect type, so it stays on the previous slow's type. If the types differ, I remove the indicator for `greatestSlow.effect.type` and create one for `slow.type`. When the types match, I leave the indicator alone to avoid needless churn.

In the recalculation loops, each pair after the first is compared against `slowToBeat` or `durationToBeat`. These appear to be set before the loop and probably never updated, so any later entry that clears that fixed threshold overwrites the pick. The result is the last entry that qualifies, not the maximum. I could update those locals inside the loop, but comparing against `appliedSlows[greatestSlowID]` and `appliedSlows[longestSlowID]` keeps the dictionary as the single source. The `first` flag guarantees each ID is valid before it is used in a comparison. With `>=`, ties still go to the later entry.

The indicator handling in the recalculation path probably needs a look too. A test should apply several slows with distinct percents and durations, remove one, and check that both IDs point at the true maximum. It should also check that a stronger, shorter slow of another type switches the indicator.